The TV character picker in TvTapPoint does not respect the configured weights: the first candidate almost never comes up and the slots are shifted. In addition, once entry time passes, the TV character can stay hidden or out of place. The TV should show a correctly weighted character at its resting spot.

The weighted pick starts rateInitValue at 1 and checks randomValue < rateInitValue before adding the current candidate's weight. Random.Range(0, weightRate) yields 0 up to weightRate−1, so only 0 selects the first character, whatever its weight. Every later character gets the previous one's weight band. The last candidate's band is never reached, so a high roll can leave nothing selected. The fix is the standard cumulative walk: start at 0, add the weight first, then compare. That gives each candidate exactly its weight's share, and any roll below weightRate matches, assuming weightRate is the sum of those five weights.

In the move logic, when time >= entryTime and isVipShow is false, the code just writes the current localPosition back. That is a no-op. If the entry animation was skipped (for example at high speed), the sprite may never get enabled or reach its spot. I'll enable the SpriteRenderer and snap to localMovePoint there. A test should find TvTapPoint visible at its resting position with a tv_chara sprite once the main scene is up.